Pile and anchor detection on the drawing reads geometry and pile type from the design section's old supports collection. The rest of the program now keeps this data in a different collection, so detection has to read the same pile data everything else uses.

The detection loop runs i from 0 to nMax and works on each support. It takes Angle, Lfix, Lfree, X and Z from DS.Supports(i) and finds the tail end (Xo, Zo) from the head. It also picks a tolerance from MyPile.Type, and tol goes back to 0.5 for every support. Other places now fill and read the piles through DS.Anchors3: the default section setup, the settlement fitting and the tree labels. So this code is probably reading a list that is stale or empty. I will point every access in the loop, including the Select Case on MyPile.Type, at DS.Anchors3. The geometry and the per-support tolerance reset stay as they are.

I still need to check where nMax comes from. If it is worked out from Supports, the loop bound will not match the Anchors3 count. The tree code in the design section has the same mix: it loops over Supports.Count but indexes Anchors3. A test should build a section with one pile at Angle 30, Lfix 30, Lfree 40 and Z 92. It should then check that detection finds the head and a tail 70 units back along that angle, and that it uses the pile type's tolerance.